When a command is run through the scheduler agent, executing the command repoints the agent's shared unit of work at the command's repository connection. The agent's own unit of work, already tied to the agent's repository, should keep its connection. Plain command-line runs, whose unit of work has no connection yet, must still get one.

Today, after building the connection string from command.RepositoryConnection, the code initializes StaticData, sets BrivitroConnectionDetails, and always calls StaticData.UnitOfWork.ChangeConnection with that string. That is right for a standalone command line, where the unit of work is created before any repository is known. When the scheduler agent hosts the command, though, the UnitOfWork probably already carries the agent's repository connection, and unconditionally changing it repoints the agent's context under it.

My plan is to call ChangeConnection only when the unit of work has no connection yet. I check StaticData.UnitOfWork.DbContext.Database.GetConnectionString() and treat null or empty as "not yet set". GetConnectionString is an EF Core extension, so the file needs a using for Microsoft.EntityFrameworkCore. Keying on the context's own state avoids threading an "am I in the agent" flag through the code. The edge case is a command line whose context somehow already has a connection string; it will be left alone. StaticData.Initialize and BrivitroConnectionDetails still follow the command's connection either way, which may need a look. A test should check both cases. An empty context gets the command's string. A preset one keeps its original.